The mouse-aiming code in ZmashPlayer uses a plane variable named just `p`. At a glance it is unclear what it represents. It is the horizontal plane through the player used to project the cursor into the world. The name should say that, so the aiming logic is easier to follow. Behaviour must not change.

To find the cursor's world position, ZmashPlayer builds a Plane with an up normal through the player's transform position. It casts Camera.main's ScreenPointToRay of the mouse against that plane and takes the hit point with ray.GetPoint. If the raycast misses, mousePosition_3d stays at Vector3.zero. The only problem is the one-letter name `p`: a reader has to decode it to see that it is the ground-level plane the cursor is projected onto. I'll rename it to something descriptive at its declaration, the SetNormalAndPosition call and the Raycast call.

Nothing else moves: same construction, same normal and position, same hit test and fallback. The variable is local, so no other code depends on it. The matching cleanup in ZmashZombie folds a temporary into the zombieAngle assignment. No new test is needed. Existing aiming behaviour, including the Vector3.zero case when the ray misses, should stay exactly as it is.